A few spots in the in-game controller's GUI code wrap values in casts that do nothing. They appear where a stored power-up is turned on from the batting and bowling unlock lists, and where team flags are picked by adding a team index to the first flag image. The doubled parentheses make these long lines hard to read and suggest a conversion is needed when it isn't. I'd like them tidied so they read plainly. Behaviour must not change: the same power-up gets enabled and the same flag image gets drawn for each team.

There are two patterns. In the power-up buttons, the selected entry of Store.SharedInstance.StoreBattingUnLockList or StoreBowlingUnLockList is cast to int and then to STORE before it goes to enableStorePower. In the team and target screens, the flag is chosen by adding playerTeamIndex or opponentTeamIndex, or the batting-side choice of them, to IMAGE_TYPE.TEX_INDIA_FLAG. That sum is then cast back to IMAGE_TYPE before being handed to gui.DrawTexture. The surrounding comment says the flag images follow TEX_INDIA_FLAG in team index order, so the arithmetic is intended.

The flag casts are the clearest case. In C#, adding an int to an enum value already gives a value of that enum type. So IMAGE_TYPE.TEX_INDIA_FLAG plus an int index is an IMAGE_TYPE, and the outer cast changes nothing. That holds if the team indices are ints, which is probably so, since they are also multiplied by -25 to offset the country-name strip. It holds for both the plain and the ternary forms. The nearby button code already uses this idiom without a cast, for example IMAGE_TYPE.BTN_SPRING_BAT_NORMAL plus index, so dropping the cast makes the flag lines match.

The power-up casts need a bit more care, because the result depends on the element type of the unlock lists. If the element is an int, or another enum with an int base, casting straight to STORE is a normal explicit conversion and the middle int cast is dead weight. If the lists are untyped and hold boxed values, then casting the object straight to STORE unboxes it. The runtime accepts that when the boxed value is an int or a STORE, but not for other types such as a boxed long or a string. I still need to check how these lists are declared and filled in Store, to be sure the direct cast gives the same value the two-step cast gave. If they hold something other than int or STORE, I'll keep the intermediate cast there.

I'm choosing to just drop the casts rather than add a helper that returns the flag image for a team index, or a typed accessor on Store. A helper would be a new name for a one-line expression used in three places. A typed accessor would mean changing a class outside this file for a purely cosmetic goal. The narrow edit keeps everything else as it is: the button positions and group clipping, the RemoveAt calls, the recount into noStorePowers, and the i reset that the existing comment explains.

Edge cases are the same before and after, because only the types the compiler sees change, not the values. An out-of-range team index still gives an enum value past the flag block. An empty unlock list still isn't indexed, because the loop guards it. Nothing else in the file needs changing to go with this.

For testing, checking that it compiles is most of it. To pin down behaviour, a test or a manual pass should choose each team as player and as opponent. It should confirm that the team screen and the target screen draw the matching flag for both batting states. It should also use one stored power-up from both the batting and bowling lists and confirm the enabled STORE value matches the entry picked.